In the 46-to-47 migration step, the loop that sets FadeInMode and FadeOutMode to Manual on every SequencingInfo node names its variables as if they were segment trim offsets. That misleads readers. The names should match the nodes actually selected, with behaviour unchanged.

The code selects every SequencingInfo node with the XPath "//SequencingInfo" and creates FadeInMode and FadeOutMode attributes set to "Manual" on each. The iterator is called segmentTrimOffsets and the loop variable trimOffset, yet nothing about trim offsets is involved. Anyone reading the loop has to check the query to learn what is being touched. I rename them to sequencingInfos and sequencingInfo. I leave the query, the attribute names and values, and the existing comment as they are. That comment notes that CreateAttribute fails if the attribute already exists, and that stays true.

This belongs to a wider cleanup of copy-pasted names across migration steps, such as effectRefNode in loops over BusRouting, Action and DuckItem. Here it is only a local rename in one loop, so nothing else in this file should need to change. Because behaviour is identical, existing migration tests should still pass. At most, a test could confirm that both attributes end up as Manual on every SequencingInfo.